Exporting the account performance report breaks when "all accounts" is chosen or no account is selected: building the report-info block throws instead of producing a report. When there is no performance data, the export returns early without reporting failure. Sometimes the generated HTML also leaves a table unclosed. The export should name all accounts when none is singled out, report failure when there is nothing to write, and always emit well-formed markup.

The report builder reads `accountPerformPresenter.Display`, and if that is null it simply returns. It leaves `success` as it was, probably still indicating success, so a caller may treat an empty export as a good one. I'll set `success = false` before that return. Further down, the closing `</table>` is appended inside the block that closes just before the outer `</div></div></div>`. Whenever that block doesn't run, the table is opened but never closed, and the following divs and cell nest wrongly. Moving the append after the brace makes the table close on every path.

The crash comes from `SelectedAccounts[0]`. `SelectedAccounts` is null when "all accounts" is chosen, and it can also be empty. The code then dereferences `acc.AccountLogin` as well. I'll guard for both null and a zero count, and fall back to the shared all-accounts label in `Utils` instead of the login. The sibling report panel elsewhere needs the same guard. I won't drop the account row, because the info block should still say whose data it shows. A test should cover null, empty and non-empty `SelectedAccounts`, check that the first login or the all-accounts label appears, check that a null display yields `success` false, and check that `<table>` and `</table>` counts match.